The export form's designer code uses names that do not match what the controls show. The label that displays "End Date" is reached through a name meaning something else, and the field called `endDateLabel` actually holds the "Start Date" label. The "Red Category" radio button is called `radioNotesOnly` in the layout code but `radioFormatDefault` elsewhere. Reading or editing the date filter or format code is error-prone, because anyone who trusts a name gets the wrong control. The form should look and behave exactly as it does now, and each control's name should say what it is.

At present the designer code builds the date-filter area from two labels under confusing names. `endDateCaption` sits at (238, 29) with the text "End Date". `endDateLabel` sits at (1, 29) with the text "Start Date". Both go into `FormatGroup`, next to `useDateFilterCheck` and the two date pickers. In the same way, the radio button placed at (373, 82) with the text "Red Category" is created, added to `SelectionGroup` and wired to `OnNotesSelected`, all under the name `radioNotesOnly`.

The root cause is in the form's other partial file. There, a block of forwarding properties lets old names reach the real fields. `endDateCaption` forwards to the `startDateLabel` field, and `radioNotesOnly` forwards to `radioFormatDefault`. So the "End Date" label is stored in a field named `startDateLabel`, while the field `endDateLabel` holds "Start Date". The names are inverted, and every reader has to resolve them by hand.

I could leave the aliases and only fix the designer file, or repoint the aliases. Either way the extra layer would remain, and the inversion would only move somewhere else. Instead I will drop the forwarding properties and have the designer code assign the real fields directly. The "End Date" label becomes `endDateLabel`, the "Start Date" label becomes `startDateLabel`, and the radio button is `radioFormatDefault` everywhere. The same cleanup applies to the other aliases in that block, such as `numericUpDown1`, `CancelButton`, `panel1` and `label2`. The export worker then uses `MaxItemsBox`, `SelectionGroup`, `ProgressPanel`, `LoadingSpinner` and so on directly. I will also give the backing fields honest names: `sourceOstPath` behind `SourceOSTPath`, and `tempFolderPath` behind `tempPath`.

The visible form must not change. Each label keeps its location, size, text and TabIndex. The designer `Name` strings ("label4", "label5" and "rbtnRed") stay the same, so any lookup by `Name` still finds the same control. The order of the two labels in `FormatGroup.Controls.Add` also stays the same: the "End Date" label is added first and the "Start Date" label second, so z-order and tab behaviour are unchanged. The radio button keeps its "Red Category" text and its `OnNotesSelected` handler.

Other code needs a careful look. Any place that read `endDateLabel` expecting the "Start Date" label will now get the "End Date" one. So every use of `endDateLabel`, `startDateLabel`, `endDateCaption` and `radioNotesOnly` has to be found and fixed, not just the ones that fail to compile. Removing the `CancelButton` alias also removes a `new` member that hid the `Form` property, and any code that really meant the form's `CancelButton` needs checking. The field declarations for `startDateLabel` and `radioFormatDefault` probably exist already, since the aliases pointed at them, but I will confirm that. I will also make sure the designer can still open the form.

For verification, a test or a quick manual check should confirm three things. First, the form loads, and the label at (1, 29) reads "Start Date" and is reachable as `startDateLabel`, while the label at (238, 29) reads "End Date" and is reachable as `endDateLabel`. Second, checking the "Red Category" button still raises `OnNotesSelected`, and the single-file .vcf/MBOX path still depends on `radioFormatDefault.Checked`. Third, an export still reads the size limit from `MaxItemsBox` and disables and re-enables the same groups as before.